When a process element is initialized, its token definition and its attached condition are not resolved correctly. The token definition is looked up as an entity instead of the state-variable binding it names. The condition is taken from the resource table rather than from the event the entry link refers to. Initialization should bind both to what the element actually references.

In Initialize, when initializeState is set, the element fills its token pool from a TokenDefinition. That definition is currently resolved with ElementResolver.ResolveEntity against processElement.StateVariables(). StateVariables names a binding, not an entity, so I think the entity lookup either finds the wrong thing or finds nothing. The next call, GetTokenPool, then gets a bad definition. I'll switch it to ResolveBinding. AttachCondition has a similar problem: it receives the evaluated value of ResourceTable(), which is unrelated to the condition. The condition should be the event that EntryLink() points at, so I'll resolve it with ElementResolver.ResolveEvent on that property. IsEntered keeps evaluating EntryLink() numerically as before. Evaluating the property to a number would not give an event object, which is why I resolve it instead.

I still need to check what AttachCondition accepts, and how ResolveEvent behaves when the link is empty. It probably returns null, and AttachCondition should tolerate that. usesCondition stays as it is and still gates on ArgumentTable being exactly 1. A test should set up an element whose entry link names an event and check that the attached condition is that event. It should also check that the token pool is built from the bound state-variable definition.